When a member opens the activities overview before choosing a period, it should list their upcoming live classes. These should reach as far ahead as the live classes themselves go, rather than stopping short at some fixed window. Right now a class scheduled further out can be left off the overview, even though the same class shows up in the member's gradebook.

In this test the second live class, c.Second, is deliberately missing from the short-range upcoming list. That is what the existing DoesNotContain assertion pins down. It does show in StudentGradeBook. The MemberActivitiesOverview control is probably applying a default date window when no period has been picked, and that window is narrower than the set of scheduled classes, so the later class drops out. I would rather make the default range extend to the latest live class than widen a fixed number of days, because any fixed number can still be outrun by a class scheduled further ahead.

The test opens MemberActivitiesOverview without selecting a period and asserts that c.Second appears. I place it after the upcoming and ShowMyAssignments checks so the "not in upcoming" expectation stays intact. I still need to look at how the overview's period-selection code behaves once a period is actually chosen, to confirm that the explicit choice still narrows the results.